After a document is saved, its character counts are wrong. The total, ordinary, bold and underline counts and the page count are not refreshed from the saved content, and the counting code never passes its results back to the caller. Saving should recount the whole document so these figures are accurate.

`VS_CHAR_COUNT` is a Structure, so `CountCharacters` takes `tData` ByVal and fills a copy that is thrown away on return. The same is true of `ClearCounts`, `AddToCounts` (for its target) and `CountCharactersUsingWDChars`, so none of the counts reach the caller. I am switching those parameters to ByRef instead of returning a struct, because that keeps every existing call site unchanged. The `tCCSave.Clone(tData)` snapshot still works on the caller's data.

There is a second bug. `Find` redefines `wdRange` to each match, and the loop from `VS_FORMATTING_BOLD` to `VS_FORMATTING_UNDERLINE` never restores it. So the underline pass starts from wherever the bold search stopped. I will reset `Start` and `End` from the saved `iStart` and `iEnu` at the top of each pass; those values still also feed the fallback. `DocumentSave` then recounts `ActiveDocument.Content` on success and recomputes the ordinary and page counts, and `DocumentLoad` calls `TemplateRefresh`.

A test should check the bold and underline counts on text where the two overlap, the total and ordinary counts, and that counts and pages update after text is inserted and the document is saved again.